Several TOA tokens set a `Type` value that doesn't match the token-type naming the rest of the system uses. The data-display input-mode-change operator token should report the data-display operator type, so that type checks, persistence and UI mapping treat it consistently with the other operator tokens.

Today, both constructors of `DataDisplayInputModeChangeOperatorToken` assign `Interface.TokenTypes.DataDisplayInputModeChange` to `Type`. One constructor builds from an expression node. The other builds from a parent node plus a data dictionary. The same token-type cleanup is under way for the blink, export log, web browser, trend graph, target and bool assignment tokens, which are moving to names like `ColorBlinkOperator`, `ExportDataLoggingOperator` and `BoolAssignmentOperator`. This token should move to `DataDisplayOperator`. I change both constructors together so a token read from a script and a token loaded from saved data never report different types.

I keep the change to the assignment and don't rename the class. Any code that switches on or compares against the old enum member still needs a look, because it will probably stop matching. Whether `DataDisplayInputModeChange` stays in the enum is also still open. A test should build the token both ways and check that `Type` equals `TokenTypes.DataDisplayOperator`.